Nothing checks that a chapter song plays correctly when it is started the way a player starts it: logged in, from the chapter song list, with the Start button. When it is played that way, the combo counter stays stale, the result panel's stars can vanish during the tally, and the battle scene depends on the instrument screen having been opened first. The stage should run end to end from the chapter list and show the right score, rank, stars and rewards. It should record the song, weekly best, stamina, stars and coins, and return to the chapter list. Starting without enough stamina should be refused with a prompt.

The existing tests in this file drive the stage and check the kernel's end state: half the whole miss count is 4, the role's HP is 60 and the final rank is "C". None of them go through a login and the chapter list, so none of them reach the code the player actually uses. That code is the song select opened at Easy for chapter 1, the StartGameBtn on InterfaceButtons, the stamina check, the scene jump, the result panel, its tally, and the trip back to MainUIScene. This path touches the store rows that matter to a player, and it has no coverage.

Walking that path turns up real faults. EffectManager.SetAtkAttribute reads InstrumentManager.Instance.InstrumentInfos without a null check. The instrument manager is probably only alive after the instrument screen has been opened, so a fresh login that goes straight to a song can fail there; it should fall back to set 0. In SuccessPanel, ShowStarLevel re-evaluates each star through CheckStarMissionState after its waits. By then the tally has cleared the score and max combo, so stars earned by a full hit can fail to appear. The fix is to use the Srar1State to Srar3State values that SetInfoData recorded. The combo logic only changes its counter: a miss zeroes it without telling the display, and a hit never shows the new count. For a great or better, no instrument hit effect is shown.

I want the tests to press the real buttons rather than call into GameKernel or SongManager. The bugs only show up when the scenes are built and entered the way the game does it. For results I'd assert on the rows in BmobStore as well as on the panel. The panel text can be right while the SongUserInfo, UserWeekHighScore, SongBaseInfo, GameScore, BackpackInfo and _User rows are wrong, and those rows are what a player keeps. The lookup helper has to accept either userName or username, because the tables probably spell it differently. After continuing, SongManager.GetSongUserInfo(1) should report 400, which proves the chapter list reloaded the record.

Edge cases get their own tests. With no presses, the panel should show score 0, 4 misses, 0 money, rank C and no star sprites, with an empty award grid. The song row should still be written, with record 0 and all three stars false, and the player's star count should be 0. That run leaves through Info/Tally/ContinueBox, whose exit goes through the animator's closing state, rather than through ContinueBtn. For stamina, I lower physical by 27 and try to start. The scene should stay MainUIScene, PopupInfo should show "体力不足", physical should still read 3, and SongManager.isGoto should stay false. The full-hit run leaves physical at 25, so the start cost is probably 5.

Other things have to change alongside the tests. The host's MainUIScene builder needs a PopupInfo view that starts hidden. The GameScene builder needs an EffectManager with an atkEffectParent under the stage. The combo display needs a CharPanel with a comboLabel and a comboEffect tweener that replays on counted hits. The combo code should route misses through BreakCombo and push both resets and increments to EffectManager.ShowCombo. It should also forward great-or-better results to EffectManager.ShowPlayResult.

The full-hit test pins these values: score 400, 4 perfects, 0 misses, combo 4 (also on the combo label mid-play), 30 money, "Stage 1" on the tally, SSS shown and C hidden, and star 1's text "分数达到300" with all three sprites on. The first award should be key_tong, backpack item 301001 should have count 1, and the week record on SongBaseInfo should belong to this user. The player should have 3 stars and 30 coins. Every played stage should also end with SocialPlayer.NoErrors.